Two handlers for the two-step verification flow, one disabling it and one confirming email, store the result of `Api.Factor` in a local `j` that is never read. That leaves an unused variable and makes readers wonder whether a response check is missing. The code should make it plain that only completion matters.

When `otpOn` is true, the disable branch awaits `Api.Factor("disable", …)` and puts the result in `j`. `VerifyConfirm` does the same with `Api.Factor("email", …)`. In both methods `j` is never read afterwards. The code goes straight on to check `d.IsVisible` and then either shows the confirmation message or clears the password and rebuilds `body`. So the variable is just noise. It probably produces an unused-local warning, and it hints at response handling that does not exist.

I'll drop the assignment and keep a bare `await`. That way any exception from `Api.Factor` still propagates, and the ordering before the `IsVisible` checks stays the same. I could use a discard (`_ = await …`), but that only adds clutter. Reading the response for real would be a behaviour change, and that belongs in its own change if it is wanted. No other code changes. Behaviour should be identical, so the only thing to check is that the project builds without the unused-variable warnings.